In the main window, the recipe view's toolbar offers no shopping lists to choose from, so a recipe I'm looking at can't be sent to a shopping list. The meal planner already lets me add a meal's ingredients to a list. I want the same here: the lists appear in the recipe view, and picking one adds the shown recipe's ingredients to it, with a success note in the status bar or an error dialog if it fails. I'd also like to edit the selected recipe from the main window, the way the recipe view's pairings link already opens the editor.

LoadItems runs a BackgroundWorker that fetches recipes, wines, mixed drinks and fridge contents through the DAL, then sets each list's ItemsSource and clears txtStatus. Shopping lists are never fetched. RecipeView's AvailableShoppingLists dependency property defaults to an empty list, so its picker stays empty. The fix is to fetch the lists with dal.GetShoppingLists() on the worker alongside the rest and assign them to recipeView.AvailableShoppingLists in the completed handler. That also refreshes them whenever LoadItems runs again, for example after a recipe edit.

For adding to a list, I'll handle a routed command whose parameter is the chosen IShoppingList. It can execute only when the parameter really is an IShoppingList and lstRecipes has a selection. The handler maps the ingredients of recipeView.Recipe through ToShoppingListItem with that list's ID and passes them to AddShoppingListItems on a new SqLiteDal. The meal planner probably takes the same route, and reusing it keeps one way to build list items. I'm using the recipe view's loaded recipe rather than the list item because the view holds the full recipe with its ingredients. On success I'll set txtStatus from the "Success" string. Any exception goes to DialogBox.ShowAlert with the "Error" title, so a failed insert doesn't take down the window.

For editing, I'll raise ApplicationCommands.Properties with an EditRecipeEventArgs built from recipeView.Recipe, as the pairings link does. That reaches the existing properties handler, which saves through EditRecipe and reloads. The view fills in its recipe separately from the list selection, so I'll only fire when the selected IRecipe's ID matches recipeView.Recipe's ID. That stops the editor opening on a stale recipe. The command bindings and toolbar wiring in the window's XAML still need checking. A test should pin down that the ingredients land in the chosen list, carrying that list's ID, exactly once.